ServiceAccess in Zalvovex.BrickControl.WCFClient is now a static class rather than a namespace, so this search view and its siblings no longer compile. They should build against the new form without changing their behaviour. The stale imports should be tidied at the same time.

The file imports Zalvovex.BrickControl.WCFClient.ServiceAccess with a plain using directive, as if it were a namespace. Now that ServiceAccess is a type, that directive is a compile error. I could prefix every call site with ServiceAccess, but that touches many lines in many files. A using static directive brings the class's static members into scope, so the existing unqualified calls keep resolving and only the import changes. The same swap is needed in every other file that imports ServiceAccess this way.

The alias Constantes = Zalvovex.BrickControl.Util.Constantes.Constantes looks redundant, because the Zalvovex.BrickControl.Util.Constantes namespace is already imported and its Constantes class should resolve on its own. Before I drop the alias, I still need to check that no static member brought in through ServiceAccess, and no other import, makes Constantes ambiguous. The real test is a clean build with no ambiguity errors, plus a quick run of the search view to confirm that the service calls still bind to the same members.